The agenda document test only exercises the older NovoDocumento entry point on its failure path, where the company (filial) does not exist. Nothing checks that it actually creates a workshop agenda document when the company and operator do exist. I want the test to cover that success path: the document gets the next series number, the customer comes from the vehicle's owner, the warehouse comes from the company, and the operator name resolves to its operator number. The "Empresa inexistente." rejection must still be checked, and the listing and numerator assertions must reflect the extra document.

Today the test seeds a client (87001), a vehicle AG-87-09 owned by that client, two vehicle states (871, 872) and a task for employee 8701. It then calls NovoDocumentoV2 to create AGRP document 41, calls it again for a missing plate, and calls the older NovoDocumento with Filial 87 and an empty operator string. Since no tbEmpresas row for 87 is seeded, that call only proves the "Empresa inexistente." branch. The rest of the test edits document 41, reads its summary, pages a listing and checks that the AGRP numerator ends at 41.

The gap is that NovoDocumento never succeeds in this test. It takes an operator name instead of numbers, so it probably looks up the company and the operator before writing the header. Any break in those lookups, or in how customer name and warehouse get copied into tbVendas_Cabecalhos, would go unnoticed.

To give it a valid path, I seed tbEmpresas with byCodigo 87, a designation and byArmazem 2, and tbOperadores with byNumero 8701, byCodigo 1 and teNome 'Agenda Operador'. Each insert is preceded by a delete on its key, like the other fixtures, so reruns stay clean. Because company 87 now exists, the failure case moves to Filial 86, which nothing seeds. I prefer that to dropping the failure check, since the "Empresa inexistente." message is still worth pinning and the expected string for that item stays exactly the same. The new call uses Filial 87, plate AG-87-09, Estado 871 and operator name "Agenda Operador", and reuses the `m` out variable because its message is not asserted.

That second document changes other results. Numbering continues from 41, so I expect 42. The first tuple item becomes the string "41:42" instead of the bare 41, and the tbDocumentos_Serie numerator check moves from 41 to 42. The "vazio" listing used to return nothing (count 0, total 0). With the new document in state 871 it now probably matches that filter, so I assert it by its contents: I join the DocNum values and expect "42", with total 1. Listing the numbers instead of only counting them shows it is the right document and not 41 leaking in. The main page keeps "1:1:1", so document 41 is still the only hit there.

The most important new check reads the stored header directly. I concatenate inEntidade, teNome, byArmazem and byOperador for AGRP 42 and expect "87001:Cliente Agenda:2:8701". That covers four things at once. The customer code and name come from the vehicle owner. The warehouse 2 can only come from the seeded company row. The operator number 8701 can only come from resolving "Agenda Operador" through tbOperadores. If the operator lookup filters by something besides name, such as the operator's byCodigo, the seed value 1 may need checking against the production query. That still needs a look before I run it.

No production code should need to change. If the new assertions fail, that is a real defect in NovoDocumento. The rest stays as it is: document 41's edits, summary, states and transmission-consent checks, and the stored meTrabalhos_Efectuar for document 41.